Relative links on a page that have no leading slash, such as href="c.html", come out wrong today because their first character is silently cut off. Links with or without a leading slash should both resolve against the site URL, so that the collected links point at real pages.

Right now the URL normaliser keeps a URL as it is if it contains `_site.Url` anywhere, or if it contains "http" anywhere. Everything else gets `url.Substring(1)` joined onto the site URL with `Path.Combine`. That works only on the assumption that every relative href begins with "/". For "c.html" the "c" is dropped and the link becomes the site URL joined with ".html". The "contains" checks are also loose. A relative path that merely has "http" somewhere inside it would be treated as absolute.

I'll drop the first character only when it really is '/', and I'll switch both checks to `StartsWith`. An empty href still throws on `url[0]`, and the existing catch still turns that into an empty string, so the anchor with no href keeps its empty URL. I'll extend the test page with an anchor whose href has no slash. The test should pin down that it resolves to the server URL plus "/c.html", and that its place in the ordered link list is correct.